Several enemy scripts keep the object returned by spawning a visual effect in a local variable that is never read. Examples are the spectre death effect, golem and armour debris, and Yselda's teleport and ice zone. This clutters the code and causes unused-variable warnings. The code should be tidied so those warnings go away and gameplay stays exactly the same.

In SpectreAI, `Death` and the two places in the FSM where `health <= 0` switches `state` to `FSMState.DEATH` all assign the result of `Instantiate(SpectreFXdeathPrefab, transform.position, Quaternion.identity)` to a local `spectreFXdeath`. Nothing reads that local afterward. The other enemy scripts follow the same pattern with `spirale`, `bullet`, `psteleport` and `iceZone`. None of these effects is moved, parented or destroyed through the reference, so keeping it serves no purpose.

The simplest fix is to call `Instantiate` as a plain statement. A discard would also work, but it adds noise for no benefit. The prefab, position and rotation stay the same, so the same effects spawn. The comment about the spectre death effect being spawned twice on one path describes a separate issue, and I'm not changing it in this cleanup. A check should confirm that each death or teleport still spawns its effect at the enemy's position and that the warnings are gone.